The printer driver wraps the null-conditional clone of the queue's default print ticket in parentheses that do nothing. This is part of a wider cleanup of redundant casts, parentheses and loop-variable copies across the kiosk code. The aim is tidier code with identical printing behavior.

In WindowsPrinterDriver the ticket is built by cloning queue.DefaultPrintTicket with the null-conditional operator. If that yields null, it falls back to a new System.Printing.PrintTicket. The clone expression sits inside an extra pair of parentheses. Those parentheses do not change how the expression binds. The null-conditional chain already ends before the ?? operator, so dropping them leaves the same meaning: clone when a default ticket exists, otherwise start fresh. The comment about not mutating the queue's own ticket still holds, because the clone is still what gets edited.

I considered rewriting this as an explicit if/else. That would be wordier for no gain, so I keep the one-line coalesce. The page size, orientation and copies logic that follows stays as it is. Other files in this cleanup drop similar redundancies, such as the (JsonElement?) cast and copies of loop variables made for closures. That is fine, because foreach variables are fresh on each iteration in C# 5 and later. Since behavior does not change, a test should only confirm two things: a queue with no default ticket still gets a new ticket, and a queue with one gets a clone that leaves the original untouched.